When an order is edited and saved, the kitchen sometimes gets a "KOT (CANCEL)" slip for a dish that was only increased. For example, going from 3 to 5 prints an added slip for 2 and also a cancel slip for 1. The slip logic also changes the quantities held in the before and saved snapshots. The kitchen should get only the real differences, and the caller's data should stay as it was.

Today the added list is built by filtering `saved.Values` and then running `n.Qty -= ...` on each matching item before returning it. That writes the difference back into the `KotItem` objects that `saved` holds. The next line passes the now-changed `saved` quantities to `Reduced`. With before 3 and saved 5, the saved item becomes 2, so `Reduced` sees 3 > 2 and emits a cancel of 1 that never happened. `Reduced` has the same problem: `b.Qty -= ...` overwrites the entries in `before`. Any later use of those dictionaries, such as remembering what was last sent, would then see differences instead of real quantities.

I could reorder the two steps or copy the dictionaries first, but the real fault is that a diff changes its inputs. `KotItem` already allows a `with` expression, so it is probably a record. Building a new item with the reduced `Qty` keeps both computations pure and keeps the same filtering. Items missing from the other side still count as 0. Tests should pin these cases: an increase gives only an added line, a decrease gives only a cancel line, an item that is new or gone entirely prints its full quantity, and both input dictionaries keep their original quantities afterwards. If `KotItem` turns out to be a record struct, the old code already worked on copies, so it is worth checking which it is.